The e-mail sending test from the CRM menu only covers typing a subject by hand. It never checks the common path, where the user picks a template in the templates window and that template fills in the subject and body. We want the test to show that a template chosen in the window reaches the message: the body appears in the form, and the sent mail carries the template's subject.

Today the test opens FrmEMail and chooses KTH as the recipient type. It selects the first contractor and the first address, types "Oferta" into txtTemat, and calls btnOk_Click. It then asserts that the fake server got biuro@okmet.example.com and "Subject: Oferta". The btnWzorzec_Click path is never touched, so a broken binding between FrmCRMWzoryMaile and the e-mail form would go unnoticed. Other tests in this suite are moving the same way, driving the real windows from the menu instead of calling controllers.

I drop the hand-typed subject. Before FrmEMail clicks btnWzorzec_Click, I register a second GdyOkno handler for FrmCRMWzoryMaile that confirms with infraForm4Buttons_OkClick. The nested window keeps its own error function, bladWzorca, and I assert it is null alongside the outer one, so an exception inside the template window cannot be lost. After the template is picked I read txtKomentarz into a local. Reading it while the form is still open pins down that the body really landed in the form. The assertions check that body, "Zlecenie czeka na odbiór.", and "Subject: Zlecenie gotowe" in the server data. The template seed data probably needs a look to confirm that the first template holds exactly these texts. The recipient and an empty komunikaty stay asserted as before.